Closing the designer window when the schema has unsaved changes is unreliable. Choosing to close through the window asks the save question, and then the same question can come back, or the close can run its work twice, as the program shuts down. When the host component goes away and the program exits on its own, the save question can be asked again and again while it is open. Closing should ask once, save settings once, and then end. Cancelling should still leave the window open.

Today WndProc catches every WM_CLOSE and sends it to OnFileExit. OnFileExit calls OnClosing with a fresh CancelEventArgs, and if that is not cancelled it calls Application.Exit. OnClosing is also the Closing handler, and Application.Exit probably leads to another WM_CLOSE and a Closing on the form. So the save prompt and the settings work in OnClosing run a second time, and a WM_CLOSE sent during exit goes back into OnFileExit. Separately, the designerTimer tick calls Application.Exit once DesignerSharedMemory.ComponentNameExists() turns false. That reaches OnClosing, whose message box runs its own loop. The timer keeps ticking inside that loop and calls Application.Exit again and again, so the prompt stacks.

I'll add one instance flag, exiting. OnFileExit sets it only after OnClosing has returned without Cancel and just before Application.Exit. WndProc then passes WM_CLOSE to the base class when the flag is set. OnClosing still sets e.Cancel to false first and then returns at once when the flag is set, so the close that follows goes through without asking again. I'm not removing the WndProc override. It is what makes the title-bar close ask the question in the first place. For the timer, I'll disable designerTimer before its Application.Exit so the exit starts once, whatever the user answers.

A test should start the form hosted, with unsaved schema changes, and answer the message boxes while it closes. It should check that the save question is shown exactly once, both when closing through the window and when the host mapping disappears and the timer fires. Cancelling should leave the form open.